The math evaluator gives wrong answers for ordinary formulas. It works through the expression from the right, ignoring precedence, so "10-4+2" comes out as 10-(4+2) and "2*3+8-1" also comes out wrong. Negative values break it: a minus with nothing before it, whether typed or produced when a negative parameter is substituted, is not treated as a sign. On devices whose culture uses a decimal comma, dot-decimal text fails to parse or is substituted as "0,5". I want standard precedence and left-to-right order, unary minus, and dot decimals read the same in any culture.

Right now the evaluator builds a stack of string tokens and then reduces it by repeatedly popping num2, the operator and num1 and pushing the result back. Because the top of the stack is the last token in the text, this folds from the right end and treats all operators the same. So "10-4+2" becomes 10-(4+2), "8/4/2" becomes 8/(4/2), and "2*3+8-1" evaluates as 2*(3+(8-1)). Evaluation order is always correct when every operator is associative and of equal rank, which is rarely the case.

Signs are a second problem. When Evaluate substitutes a negative f for "{0}", or EvaluatePower puts -3 in place of X2, the text gets a leading minus. The tokenizer seems to treat that minus as an operator like any other, so a minus at the start or straight after another operator leaves a stack the three-at-a-time loop can't reduce. The loop stops, and the final Pop probably returns a magnitude with the sign lost. A typed form like "-(2.5)+1.5" has the same issue.

Third, every number conversion uses the current culture: AppendFormat for "{0}", values[i].ToString() in EvaluatePower, val.ToString() after a function, double.Parse on tokens, and the direct double.Parse when there is no placeholder. Under de-DE, 0.5f is written as "0,5", and "0.5" parses incorrectly. The expressions are authored with dots, so I will pass CultureInfo.InvariantCulture to every parse, format and ToString through a single static field. This keeps behavior independent of device settings.

For evaluation, I will stop popping and instead copy the stack into a list reversed into text order. First, I handle signs. Going from the second-to-last token backward, any "-" at index 0 or right after an operator token negates the following operand and is removed. Walking backward lets a chain of signs collapse correctly. Then I reduce by precedence levels: "^" first, choosing the last occurrence so power is right-associative; then "*" and "/" together, choosing the first occurrence; then "+" and "-", also choosing the first. At each step I compute num1 op num2 from the neighbors of index k, write the result at k-1 and remove the next two tokens. If no operator at the current level is found at index 1 or later, I move to the next level. The result is tokens[0]. This approach is better than trying to fix the stack order because precedence requires looking across the whole sequence, not just the top three tokens.

Edge cases: a single-number expression never enters the reduction loop and parses tokens[0] directly. Power still uses Mathf.Pow on floats, so precision there is unchanged. The existing arithmetic branches for each operator remain. Bracket and function handling happen during tokenizing and still push a single value, so they now just use invariant formatting. I should check that no token could be empty, since a substring check on the operator string would match it.

Tests should check left-to-right order with "10-4+2" giving 8 and "8/4/2" giving 1, precedence with "2*3+8-1" giving 13, negative substitution through "{0}" and through X2 in EvaluatePower, and a leading typed minus before brackets. Another test should run under de-DE to confirm dot decimals are read correctly and substituted float values are written with a dot, including the no-placeholder path. The existing test that rejects a function letter without a bracket must still pass.